Every call to ToXml with includeState set to false builds a new XmlSerializer, which is slow and makes memory use keep growing in long-running services. Repeated stateless serialization of these MySQL security API types should reuse work and produce identical XML.

Today, when includeState is false, ToXml builds an XmlAttributeOverrides that hides Mode, Modified, Initialized and the _Z fields, then constructs a fresh XmlSerializer from it. The .NET runtime probably caches only the plain (Type) and (Type, string) constructors. The overrides overload generates a new serialization assembly each time, and those assemblies are never unloaded, so each call costs time and memory. The else branch uses a constructor that is probably cached by the framework already, so I leave it alone.

I'll keep a static synchronized Hashtable per class, keyed on a Tuple of GetType() and sNameSpace. For a given type the overrides never change, so that key fully identifies the serializer. I use GetType() and not the declaring type because subclasses need their own entry. A null namespace still works as a tuple component. Two threads can race and both build a serializer, but the last write wins and either instance gives the same output, so no lock is needed. The same pattern goes into every sibling ToXml. A test should check that repeated stateless calls give identical XML, and that different namespaces stay separate.